In the accessories dialog, every button-mapping handler (L1, L2, Up, Down, Left, Right, and the others such as L3, R2 and Triangle) calls OnPropertyChanged with an empty property name twice in a row after assigning the new icon. An empty name already tells bindings that every property on the owner changed, so the second call only makes the UI re-evaluate everything again for nothing. Remapping a button should raise each notification once, so the dialog does less redundant refresh work and the handlers are easier to read.

Each mapping handler in AccessoriesDialogPresenter sets a property such as Owner.ButtonMapL2 or Owner.ButtonMapLeft to the chosen icon. It then raises OnPropertyChanged for a named property obtained through StringResources.LookupString and, before or after that, raises OnPropertyChanged(string.Empty) twice back to back, and finally sets the matching IsFlyoutOpen flag from ArrayStore.GetInt(0) != 0. An empty property name is the standard "everything changed" signal, so the second identical call has no effect beyond making bindings refresh a second time. Both calls are consecutive with nothing in between, so no state changes between them that the second could be reporting.

The fix is to drop one of the two empty-name calls in each handler and leave the rest of the sequence as it is. The named notification, the single empty-name notification, and the flyout assignment stay in the same relative order. In some handlers the named call comes first and in others the empty call comes first, and I keep whichever order each one already has. I could go further and remove the named notification as well, since the empty one covers it. However, that is a separate behaviour question, and it is probably better left alone until I know whether any listener filters on that specific name. Handlers elsewhere in the partial class, such as L3, R2 and Triangle, have the same doubled call and need the same treatment so the whole class stays consistent. I should also check that nothing else in the class still does it.

For a test, I would attach a PropertyChanged listener to the owner, invoke a mapping such as L1 or Up, and assert the following. The empty-name notification arrives exactly once, the named notification arrives exactly once, the ButtonMap property holds the new icon, and the IsFlyoutOpen flag matches whether ArrayStore entry 0 is nonzero.